The test helpers repeat themselves. The route from the preloader to the first level's garage, and the helper that flattens strings and string arrays into one command list, are written out separately in several test classes. Play's route into the game repeats the garage steps as well. Each route should be defined once and shared, so a change to the menu path only needs one edit.

Right now Shows defines its own toGarage, built from its title and levels prefixes, plus a with helper. MoreCommands has a second toGarage built from menu and a literal path, and an identical with. Play.toGame lists the same title-to-garage clicks again and then adds the garage Play click. Play.inGame joins toGame and its own lines by hand with CopyTo. If a UI path changes, these copies can drift apart. I'll put toGarage and with in Play and define toGame as with(toGarage, the garage Play click, "wait 3"). Play sits under both other classes and already owns toTitle, so it is the natural home.

Shows and MoreCommands then drop their copies and take both names through using static Play. I need to check that no name clash remains with their own static members. inGame can call run(with(toGame, lines)). Play also needs System.Linq for with. One hazard is static field order: toGame is built from toGarage, so toGarage has to be declared above it, or toGame's initializer will read null. Tests that go to the garage or into the game should still print the same output as before.